The menu tests spend effort re-checking things other tests already cover, which slows the suite and makes failures harder to read. The test about forgetting the saved player name should check only that behaviour: pressing decoName reloads the menu on the name entry and clears the stored name.

Today SavedNameSkipsTheEntryAndDecoNameForgetsIt runs Named() and then calls scene_manager_script.gotoPage("GUI_menu 2"). It asserts that the menu opens on menuBase with "msg: Welcome - Ann". Only after that does it press decoName and check three things: a "LoadLevel GUI_menu 2", the menuName panel, and that PlayerPrefs no longer has "Player Name". So one test carries two claims. The first, that a saved name skips the entry page, is probably already covered by whatever Named() asserts or by a nearby test. The extra reload also adds a scene load and a wait to every run.

I'll rename the test to DecoNameForgetsTheSavedName and start it straight from the state Named() leaves behind. It presses decoName, waits, shows, and keeps the three existing assertions. Before I drop the menuBase and welcome checks, I still need to confirm two things: that Named() really ends where decoName can be pressed, and that the skip behaviour stays pinned down somewhere. The same trimming is going on across the boot, race and results tests.